The parameter print endpoints of the MyLorvirex API return a report file, but the client deserializes that response as a generic file object. The printed-parameter responses should be read as the report-file shape the API actually sends, so callers get complete, correctly typed data.

Right now, both PrintParameters and PrintParametersWithFilter on IMyLorvirexApi are declared as returning Task<Bestand>. These endpoints produce a printed report, and the payload probably matches the report file model, VerslagBestand, rather than the plain Bestand. That mismatch would drop or misread fields during deserialization. The fix that fits this Refit-style interface is to change the return types of both print methods to VerslagBestand. Their routes, parameters and query values stay the same. I would rather not widen Bestand to cover the report fields, because other endpoints probably depend on its current shape.

Every caller of these two methods still needs checking: services, mappers and anything that passes the result on as a Bestand. I also have to confirm that VerslagBestand exists with matching JSON property names. A test should deserialize a sample print response into VerslagBestand and assert that the key fields, such as the content and file name, are filled in.